The scripting layer calls the POI store through members named only `method_8` and `method_9`. A script author or maintainer reading the reprojection and layer-export code cannot tell what these calls do. They should have names that describe their roles, so the scripting code reads clearly and stays in step with the same cleanup being made across the codebase.

In this scripts file there are calls to two POI-store members made through `mainForm.GetPOIStore()`. The first, `method_8`, takes the source vector layer, a target path and a callback. The callback refuses an existing file by throwing when overwrite is false, and otherwise allows the write. It returns a new layer or null. The second, `method_9`, writes shapes from the source layer into that new layer. It takes an extent (the whole world when reprojecting), a shape type, a query, an add-to-project flag and a coordinate system, and it reports back through `out errorMsg`. So `method_8` works out which target layer to use, and `method_9` does the export. I'm renaming them to `ResolveTargetLayer` and `ExportLayer`.

This is only a rename. Argument order, the overwrite callback, the null check before exporting, and the ignored error message all stay exactly as they are. The POI store's own declarations need the same renames, and I still need to check every other caller. Other files are getting similar renames at the same time, such as `GetShapeFileName` and `FindVectorLayer`. Scripts are probably compiled against these members by name, so any user scripts that call the old names would break and need a look. Testing here comes down to the build succeeding and a reprojection and an export still producing the target file.